When a quote line's connections are sorted before quantities and CAD handles are split or merged between lines, different parts of the code sort them by different keys. Here it is the internal/external type and then the long description. Elsewhere it is InOut and the name, or InternoEsterno and the article. Connections are then paired by position, so one line's connection can be matched with the wrong one on another line, and quantities or handles land on the wrong connection. Connections should always be ordered the same way: internal/external first, then the connection code.

Before distributing connections, this controller sorts offertaRigaDaAggiornare.Allacciamenti by TipoInternoEsterno and then DescrizioneEstesa. In the event path it hands off to a helper. In the handle-splitting path it moves the connection quantities tied to a handle from the original line, or from a child, to the copy. Other controllers sort the same kind of list by other keys: one uses Allacciamento.InOut and Allacciamento.Nome, another uses InternoEsterno and Articolo. The merge and split code there walks the connections with a shared index ix and assumes that position ix names the same connection on both sides. Because the keys differ, that assumption can break. A description is probably not a stable identity anyway, so connections that sort equal or differ only in wording can swap places.

I am settling on one key everywhere: InternoEsterno, then Allacciamento.Codice. The code is the connection's own identifier, so it is the natural tiebreaker, and InternoEsterno is already the primary key in most places. Keeping DescrizioneEstesa, or some other place's key, would leave at least one path out of step. This file reads d.Allacciamento.Codice directly, while the sibling code uses Allacciamento?.Codice. I need to check that Allacciamento is always loaded on these rows, or a missing navigation will throw here. Alongside this I call the helpers by names that say what they do: ApplyEventDetailsAndQuantity for the event path and TransferNamedCadHandles for moving handle-bound quantities. In the merge controller, AggiungiAllacciamenti becomes MergeRigaOfferta. Their definitions and any other callers must move with them. LINQ OrderBy is stable, so connections that tie on both keys keep their relative order.

A test should build two lines whose connections start in different orders and share codes. After a split or a merge, each quantity and handle should end up on the connection with the same InternoEsterno and Codice, and the result should be the same whichever order the lists started in.